In the special-fish unlock award dialog, the parameter of InitInfo is called unlockFishLevel, and the class summary repeats that name. The value is really an index into the special fish tables, not a level. The name misleads callers and readers and should say what it holds.

Right now InitInfo takes an int named unlockFishLevel and uses it to index Constant.AppConst.fishPicSpecial and fishNameSpecial. It loads the sprite and sets the name text to "Lv.50 " plus the special name. The level shown is hard-coded at 50, so the argument never acts as a level. It only picks an entry from the special tables. Calling it a level invites confusion with the normal unlock dialog, which probably does index by level. Someone could pass a real fish level here and go out of range or show the wrong fish.

I'll rename the parameter to specialFishType, update both index uses, and update the summary comment that names it. Behaviour stays exactly the same, and the signature keeps its type and position, so positional callers compile unchanged. I still need to search for callers that use named arguments and check whether any pass a level rather than a special index. There is nothing new to test beyond confirming the dialog still shows the right picture and name for each special index.